The scorecard business classes work, but several spots are hard to read. Local names say nothing (str, s, temp, a). The SpecialCase3 scoring block stores its question in a variable called SpecialCase1Question. A per-question sum is called maxScore, which is easy to mix up with the card's maximum score. There are also redundant casts, one-use temporaries before a return, and a copied sort key. I want these cleaned up in the same way in every scorecard, so the names say what the values mean. Scoring, XML output and ordering must not change.

In this scorecard, LoadFromServer reads a CheckBoxList answer into a variable named str. It splits the value on commas with RemoveEmptyEntries, so an empty string becomes an empty list. ConvertToXml then joins the list back with commas. Along the way it casts the result of answers.ToArray() with "as string[]", even though List<string>.ToArray already returns string[]. It also keeps the XmlHelper.GenerateXml result in xmlToReturn only to return it on the next line. None of this is wrong, but it adds noise around the one contract that matters: values are split on commas when loaded and joined with commas when saved.

The naming problem that worries me most is in the score calculation. The branch checks for a Text question whose Tag matches SpecialCase3. It then stores that question in SpecialCase1Question and its parsed value in specialCase1Value. Anyone reading the weight / (weight − value) formula, or the branch where value equals weight, would assume it belongs to case 1. So I am renaming both to the case-3 form. Before I do, I need to check that no SpecialCase3Question already exists in the same method scope; if one did, the rename would collide or shadow. For the same reason, the CheckBoxList sum becomes questionScore. It is the score of one question, capped at TotalWeight, not a maximum, and other scorecards have a MaxScore property that the old name could be confused with.

I could add a helper shared by all scorecards for the split/join and the sort comparison, since the same code appears in each one. I am not doing that here. It would change structure across many classes, and what I want is renames with no change in behaviour. So I inline the one-use temporaries and use the same name, savedAnswer, in every LoadFromServer. That keeps the parallel code easy to compare without adding any new type.

Edge cases: the sort delegate copies q1.DisplayOrder into a local double before comparing. Calling q1.DisplayOrder.CompareTo(q2.DisplayOrder) directly gives the same ordering whether DisplayOrder is double or an integer type. I still want to confirm its type so I am not quietly changing comparison semantics. The tie-break on QuestionText, and the null guard on q1.QuestionText only, stay as they are. In ConvertToXml, "as List<string>" can still return null when an answer has an unexpected type; this cleanup does not change that. Inlining the return leaves the "CHPScoreCard" root name and the node order as they are.

The other scorecards need the same treatment so they stay consistent. GeneralManagement, ProcessCooling, ProcessHeating and Pumps each get the savedAnswer rename, the inlined GenerateXml return and the direct DisplayOrder comparison. Redundant casts such as (double)0, (int)1 and the double-wrapped percentage expression come out too. I will read each edited sort and score method in full to make sure no other reference to the old local names is left.

Because the intent is that nothing changes in behaviour, tests should pin the current results. A CheckBoxList value of "3,,5" should load as two entries, and an empty string as an empty list. Saving should join them back as "3,5". For SpecialCase3, weight 10 and value 8 should add 5, value 12 should add −5, and a value equal to the weight should add the weight. CheckBoxList options weighted 5 and 8 with a TotalWeight of 10 should add 10. Sorting should order by DisplayOrder and break ties by QuestionText. The XML root element name should stay the same for each scorecard.